When a source file fails to convert, the wizard's per-file loops drop the error silently, and the final "Migration Completed" summary gives no hint that anything went wrong. Users should learn in the summary how many source files could not be converted, with each reason recorded in the log.

In this file, the catch in the per-message conversion already builds an error line saying the file was skipped after nWritten messages. It writes that line to log.txt through WriteToLog and appends it to strSpoolPath when a spool path is set. The per-file loops in the other conversion routines, though, use bare catch blocks, so a failed file leaves no trace. The summary string is built without knowing about failures, and nothing keeps count of them.

I'll move the log-and-spool steps into one shared helper that also increments a counter. This catch will call it, and so will the bare catches in the other routines. Each summary then appends a notice only when the count is nonzero. The counter has to be reset where a run starts, just before btnConvert is disabled and the thread starts. Otherwise a second run in the same session reports stale failures.

Some cases need care. A file that fails partway here should be counted once. I should still check that such an exception is not rethrown and caught again by an outer per-file catch, which would count it twice.

A test should check three things. A run with one bad file gets exactly one notice and one log line. A clean run gets no notice. A repeated run starts its count from zero.